The WeatherTests check that ten frames finish within three seconds while the weather endpoint stalls can fail for reasons unrelated to frame code. How fast the frame loop starts depends on the shared worker pool. I want the test to measure only whether frames keep running during a stalled weather request.

Right now the test points AnimEnv's private weatherUrl at a listener that never answers. It runs ten Frame() calls through Task.Run, waits up to 3000 ms, stops the listener, waits for the task to end, and asserts it finished in time. Task.Run puts that loop on the shared thread pool. If the weather request or other work holds pool threads, the loop can sit in the queue before its first frame, and the timeout ends up measuring pool availability rather than frame behaviour. The Task API may also fit the project's runtime poorly, though I still need to check that.

So I run the loop on its own Thread, start it right away, and use Join(3000) then Join() with the same meaning as before. The listener still stops before the second, unbounded join, so a stalled loop can unblock and end. The System.Threading.Tasks import probably becomes unused and can change to System.Threading. The assertion on ran stays the same.